The first mini-boss enemy misbehaves in several ways. When a mini-boss is hit, it flashes yellow instead of orange. A reused boss can come back still tinted from its last hit. A boss that leaves the screen without being killed stays in the mini-boss count forever. Worst, if every shot slot reserved for mini-bosses is busy when one spawns, that boss fires nothing, yet it is still treated as firing. Killing or hiding it then stops pattern 0, which belongs to another shooter. Each boss should clean up only what it actually started.

Right now, the fire setup for SubBoss1 scans the shot slots from 17 down to 14, and for SubBoss2 from 19 to 16. It takes the first slot that is not active in the hierarchy and stores it in randomBullet. If every slot in its range is active, randomBullet stays 0. Even so, the code sets isFire to true without any condition. OnDisable then calls UbhShowcaseCtrl.instance.StopUbhShot(randomBullet) unconditionally. Also, when Constants.isRestartFire is set and isRestart is false, Update calls ShotUbh(randomBullet). With randomBullet at 0, both calls act on slot 0, which is a pattern this boss never owned. A boss that never got a slot can therefore stop or restart someone else's shot.

I treat 0 as the sentinel for "no slot". The loops never pick 0, so it already works as one. The fix follows from that. isFire becomes randomBullet != 0, so a boss without a slot is simply not firing. OnDisable calls StopUbhShot only when randomBullet is non-zero, and it still resets randomBullet to 0 afterwards. The restart branch in Update gains the same guard. I considered retrying for a free slot later, but that changes gameplay. Here I only want the boss to stop breaking other shooters. The comment above the slot loop should also say that isFire stays false in this case.

The mini-boss count is the next problem. SetInfo increments Constants.countMiniBoss on every call. The comment says only a kill in Update takes it away, so a boss removed by HideEnemy stays counted. I'll decrement the count in HideEnemy, just before the object is deactivated, and rewrite the comment in SetInfo to match. OnDisable calls StopAllCoroutines, so if the boss is killed first, the hide coroutine should probably be cut off before it reaches the decrement. I still need to check that the kill path never runs through HideEnemy as well, because that would decrement twice.

The colours are a separate bug. Unity's Color takes components from 0 to 1. With new Color(255f, 128f, 0f, 0.9f), red and green both end up at full strength, so the flash looks yellow. Orange is (1, 0.5, 0, 0.9). colorCurrent uses 255s too, but it renders white, which is what it means, so I'll leave it alone. The reset block already sets countEnemy and hides hpBar, and that is where spriteRenderer.color should go back to colorCurrent. Without that, a boss that was pooled mid-flash reappears tinted.

The test should spawn this mini-boss while slot 0 is running a pattern, clear the wave, and check that pattern 0 is still active. Ideally it also checks that countMiniBoss returns to its starting value after a boss hides.